Shared UI strings such as the Browse button caption and the titles of error and information message boxes are looked up with generic keys like Browse, Error, Information, Ok, Cancel and Caption. These names don't say where a string is used or how it should read, for example whether a browse caption carries trailing dots. The standard string keys are being renamed to describe their purpose, and the USB wizard page must switch to the new names along with the rest of the desktop frontend so it keeps building and showing the same labels.

This USB wizard control sets its button caption from ResourcesAccessor.StandardStrings.GetString(StandardStringTypes.Browse). Its two validation message boxes take their title from StandardStringTypes.Error. One fires when the destination directory can't be used and the code lands in the catch. The other fires when the chosen path contains Application.StartupPath. Once the StandardStringTypes entries carry purpose-based names, these references to the old members no longer match the keys the rest of the frontend uses.

The fix is a direct substitution. Browse becomes ButtonBrowseWithDots, the same member the database manager pages and the custom module dialog are moving to, and Error becomes MessageBoxErrorTitle. I'm not adding a local mapping or keeping the old names as aliases. That would keep two names for one string, which is the ambiguity the rename is meant to remove. The message text, buttons, Warning icon and the false return values stay exactly as they are. The case-sensitive IndexOf check on the startup path also stays as it is. Only the resource keys change.

Other callers in the project probably still use the old members, and each needs the same update. I also need to confirm in the resource files that ButtonBrowseWithDots and MessageBoxErrorTitle resolve to the text users saw before, especially whether the browse caption already had trailing dots. A check should pin down that the browse button text and both warning titles are non-empty and correct in every supported language.